The status code enum that services pass to ApiException still spells its members with the HTTP number glued on, such as NotFound404 and BadRequest400. The enum's members are being renamed to drop that numeric suffix, so this localization item document service has to follow suit to keep compiling and stay consistent with the other services. The lookups by id must still report not-found for a missing, inactive or other-tenant row, and a single insert with an empty result must still report bad request. Callers should see no change in behaviour.

Right now GetById, GetFullById and GetBaseById each filter on the id, on the caller's Eid from _global, and on Active. They take the first match and throw ApiException with ResponseCode.StatusCodeEnum.NotFound404 when nothing comes back, so a missing row, a row from another tenant and an inactive row all look the same to the caller. Insert wraps its input in a one-element list, calls BulkInsert, and throws with BadRequest400 if the result is empty. The only problem is the member names. Once the enum drops the numeric suffix, the old references no longer resolve, so every throw site in this file must switch to NotFound and BadRequest.

This file refers to the enum fully qualified through ResponseCode.StatusCodeEnum. I can change just the member names and leave the using directives alone. Some sibling services import ResponseCode with using static and write StatusCodeEnum directly, and I'll let those follow their own style. Keeping the existing filters and the throw-on-empty pattern is deliberate, because the intent is a pure rename with no change in behaviour. The comments already describe the outcomes as NotFound404 and BadRequest400. They stay accurate as long as the renamed members keep their underlying values, but I should confirm those values did not shift. If anything serializes the enum by name, such as a string converter in responses or logs, the visible text would change, and that needs a look. I also need to search the rest of the solution for leftover suffixed names, since other services and probably controllers or middleware reference them.

A test should pin down behaviour rather than names. GetById, GetFullById and GetBaseById should throw ApiException carrying the not-found code for a missing id, an inactive row and another tenant's row. Insert should throw with the bad-request code when BulkInsert returns nothing. If the code maps to an HTTP status somewhere, asserting the resulting 404 and 400 guards against the values drifting.